Several files in the Qdb controls area, this one included, pile up using directives that nothing in them references any longer. Some of them even point at test-only namespaces. Trim the imports down to what each file actually uses, with no change in behaviour, so the dependencies are honest and the code reads clearly.

This file is in the Zenlelio.WELVIREL.NGPS.Data.Qdb.Controls namespace. It imports the DataAccess.DataProvider namespace, the UserInterface.Job.Client namespace and its Extensions, and PiWeb.Api.Test.InspectionPlan.ConditionDescriptions. As far as I can tell the control's code doesn't use any of these four. Production code that pulls in a Test namespace is misleading at the very least. Because one of the four is an extensions namespace, I still need to check that no call site depends on an extension method from it, since leaving that import out would make the call fail to compile.

I'm deleting the four directives instead of replacing them with aliases. Nothing in this file needs an alias, whereas sibling files do need aliases such as DataService to resolve names. The remaining imports stay as they are: Controls, NGPS.Controls, the characteristic filter, InspectionPlan.Filter, DataService.Rest and PiWeb.InspectionPlan. The same cleanup happens in other files alongside this one. There's nothing to test at runtime, so the check that matters is a full build that still compiles without ambiguous or missing names.